The heavy tin target doesn't reset cleanly between rounds. After it has touched the ground once, it never scores again. Split bullets can set off its explosion only once in the object's lifetime. It can carry leftover motion into a new round. Every explosion also makes the next one stronger, because the blast strength compounds across calls. Each round should start with the tin unhit, not grounded and at rest. Each blast should use the configured power scaled only for that blast. Without this, replays score wrongly and explosions grow over a session.

resetTin already reactivates the object and restores its name, because the explosive paths switch it off. It leaves hasCollidedGround, bulletHasHit and hasRan alone, though. The comments say so directly. hasCollidedGround is never cleared, so once the tin lands, later hits don't score. hasRan is never reset, so the split-bullet explosion fires once per component lifetime. The Rigidbody also keeps whatever velocity and angular velocity it had when the round ended. I'll clear all three fields in resetTin. I'll also zero both velocities there, so the tin starts the round at rest. This puts it in line with the lighter targetCollision, which gets the same reset. I'll then reword the two comments to say that only resetTin clears these flags, once per round.

The explosion methods are a separate bug. Both compute tinCompensatedBulletSpeed, floor it at 1, and then write explosivePower = explosivePower * tinCompensatedBulletSpeed. That writes into the serialized field. Any factor above 1 therefore compounds into every later explosion and every later round, and resetting the flags wouldn't fix it. I could save and restore explosivePower in resetTin, but that still lets power grow within a round and spreads the fix across methods. It is simpler to compute a local blastPower and pass that to AddExplosionForce, leaving the stored value as configured. Both explosion methods share the pattern, so both need the change. targetCollision gets the same treatment with its slowTweakForce.

Edge cases: resetTin calls GetComponent<Rigidbody>() directly, which probably assumes a body is always present, since the rest of the class already relies on one. Zeroing velocity right after SetActive(true) should be fine. Bodies that are kinematic at reset may need a look. lookTowardsDirection now skips LookRotation when velocity is zero, so an object at rest keeps its rotation instead of looking along nothing. The force and sound still apply on every split hit. Only the explosion is gated per round.

A test should cover a full round. Ground the tin and reset it, then check that a bullet hit scores again. Make a split hit trigger the explosion, reset, and check that a second split hit triggers it again. Fire two explosions with a bullet-speed factor above 1 and check that explosivePower is unchanged and the second blast uses the same force as the first. After resetTin, check that velocity and angularVelocity are zero.